The attribute sheet in the article ABM lists attribute definitions without regard to their scope. It should show only definitions that are active for articles and belong to the package, object and object type that apply, in their configured sequence. Attribute values must also respect the column's length, so an oversized value does not reach the database.

The service already caps suggestions per attribute (500) and option length (250), but nothing limits an attribute's stored value. The definition model also lacks the scope columns, so the sheet builder cannot filter on them. I am adding ACTIVOART, PAQUETE, OBJETO, TIPOOBJETO and SECUENCIA to that model. In the service I am adding named short constants for the package, the article and expo objects, and the article and substitute types, plus a 4096-character limit for ATRIBUTOS_ARTICULOS.VALOR. No file gives the scope numbers, so I am taking the first free values and saying in a comment that they need review. Keeping them as named constants means a correction later touches one place. I am also dropping the static imports of EmpresaAliasHelper and MapperExtensions, which are probably unused now; the build will confirm that.

A test should check that inactive definitions, or ones with another package, object or type, are left out. It should also check that the rest come ordered by SECUENCIA and that a value over 4096 characters is handled before saving.